The health bar sizing code in DFHeroPortrait declares a maximum-width local, `max_width_height_`, that nothing ever reads. It clutters a calculation that is already hard to follow and may suggest a clamp that does not exist. The unused value should go, with the bar sizing unchanged.

In the health bar sizing, the code computes `hb_positiveW_` and `hb_negativeW_` from `max_width_and_height_`, the sprite extents and the two ratios. It then sets `min_width_height`, which the floor on the bright width uses once `positive_ratio` is above the threshold. Beside it sits `max_width_height_`, loaded from `AssemblyLoader.ccv(125354)`. As far as I can tell from this method, nothing reads it, so it is dead. It also reads as if the bars had an upper clamp, which misleads anyone checking the sizing logic. I should still confirm across the whole method that no later line refers to it before deleting it.

I remove only the declaration. I am not adding a max clamp, because that would change behaviour and nothing asks for it. Dropping the line also drops that one `ccv` lookup. That is probably harmless if the lookup only returns a constant, but it is worth a quick look. The widths for both bars should come out exactly as before. A regression check should compare bar widths at zero, small and full ratios against the current behaviour.